For the CROS stream stop beep tones, the enabled adjustment links its level to the frequency adjustment, so anything that looks up or updates the beep level actually reaches the frequency setting. The level link should point at the stop beep tones level adjustment so level and frequency behave independently.

In the constructor, m_frequencyAdjustmentName and m_levelAdjustmentName are both set to "CrosStreamStopBeepTonesFrequency". This looks like a copy-paste slip. Whatever resolves the level adjustment by name will probably find the frequency adjustment instead. Enabling, disabling or syncing the level would then read or write the wrong parameter, and the real level adjustment would never be touched. The fix is to set m_levelAdjustmentName to "CrosStreamStopBeepTonesLevel", matching the naming of the other two names.

I still need to confirm that an adjustment registered under exactly that name exists, since a name lookup could fail silently or throw when the name is missing. Sibling beep-tone adjustment classes probably follow the same pattern, and it is worth checking them for the same slip. A test should build this adjustment and check that its level lookup resolves to the stop beep tones level adjustment rather than the frequency one.